The installer result (code, description, extra info) and the unit state (state, detail) are stored in the shared state block as separate pieces, each written and read on its own. Another process that reads while an install is updating them can get a new code with an old description, or a new state with a stale detail, and then log or show a mismatched pair. Each group should be written as one unit and read back as one unit, so a reader always sees a code with its own texts and a state with its own detail. The values stored and returned must not change.

Right now `SetInstallerResult` makes three separate writes to the block: the code at `INSTALLER_RESULT`, then the description and the extra info through `WriteText`, which does its own `Write` of a zero-padded `TEXT_SIZE` buffer each time. `GetInstallerResult` does the reverse with three reads, and it reads both texts before the code. `SetState` and `GetState` work the same way for the state integer and `STATE_DETAIL`. Each `Write` or `Read` goes to the block on its own, probably opening it through `OpenBlock` every time. So a reader on the other side can land between two writes and see a code from one result next to text from another.

To fix this I want one contiguous region per group. The result field, its description and its extra info already sit together in the block, in that order. One buffer that spans from `INSTALLER_RESULT` to the end of the extra-info text, `INSTALLER_EXTRA_INFO + TEXT_SIZE - INSTALLER_RESULT` bytes long, can be filled in memory and handed to a single `Write`. The getter reads the same span once and pulls the code from index 0 and the texts from their offsets relative to `INSTALLER_RESULT`. The state pair works the same way from `STATE` to the end of `STATE_DETAIL`. I could instead add some lock or sequence counter around the existing calls, but the other side of the block would have to honour it too. Cutting the update to one write and one read asks nothing of the other side.

The text helpers need reshaping to match. Instead of doing their own I/O, they should work on a caller's buffer at an index. `PutText` copies the UTF-16 bytes in, capped at `TEXT_SIZE` as before. `GetText` decodes `TEXT_SIZE` bytes from an index and trims trailing NULs as before. Because the buffer is newly allocated, the unused tail of each text field stays zero, just as the padded `WriteText` buffer gave. Short strings and empty strings therefore read back the same. Long strings are still cut at `TEXT_SIZE` bytes, as today.

The risky part is the layout assumption. Writing the whole span also writes whatever sits between the fields, such as the padding after the 2-byte code or the 4-byte state. If any other field lives inside that range, it would be overwritten with zeros. I still need to check the offset constants to confirm each group is laid out back to back with nothing else in the gaps. I'll also leave a short comment in the code noting that these fields must stay together. Nothing changes for callers, and the `State` property still goes through `SetState` with an empty detail.

For tests, the existing install tests read the installer log as state, code, description and extra info, for example "224", "18" with the master-configuration message. They should keep passing unchanged, which pins down that the values round-trip exactly, including empty texts. A test worth keeping is one that sets a result with both texts filled, then a second result with empty texts, and checks that the old texts don't linger. The same check should be done for state and detail. The duplicated installer-package setup in those tests can be pulled into one helper while I'm there.